Adding a new resource with a picture does not work under Mono. Double-clicking the resource picture to choose an image fails, so no leaflet image gets stored with the resource. Resources should carry their picture on Mono as they do on Windows, and a test should confirm that the stored leaflet actually ends up in the project data.

The existing New Resource test fills in category, unit and rate, then clicks Add. It checks the norm count, the library row and the grid. It never touches the picture box, so the test has never run the image path under Mono. That path has several Mono-specific problems. The temp file path is built with backslashes, and libgdiplus writes the file itself, outside Mono's path mapping. It also draws into a 16-bit RGB565 bitmap, which libgdiplus does not support. And it calls SetResolution with the thumbnail's resolution, which libgdiplus reports as 0 and refuses to set. I fix these where the image is processed: I use the system separator, draw into 24-bit RGB, and leave resolutions alone.

In the test, I queue a file-chooser answer pointing at App_Data/NoImage.jpg. Then I raise the double-click on pbResource by calling its protected OnDoubleClick through reflection, since a PictureBox has no public way to simulate one. The test should assert that the Foreman row in FilterBoq.dsProj.Tables[2] has a byte[] in LeafLet. That proves the picture was encoded and stored, not just that the dialog closed.